Enum helper methods are split between two static classes, EnumExtensions and EnumExtensions2, so callers have to remember which one holds which helper. I want them all reachable through EnumExtensions, with every caller updated and the same results as before.

Right now the group filter in this class calls EnumExtensions2.GetDisplayAttribute(x.Key) and splits its GroupName on commas. GetOrderedValueMapping<TEnum>(key) also forwards to EnumExtensions2 and ignores key. Nothing is wrong with the behaviour. The problem is that the helpers live under a second, unclearly named class. I could keep EnumExtensions2 as a thin forwarder, but that leaves two names for the same thing. Instead I'll make EnumExtensions partial and put GetOrderedValueMapping, GetDisplayAttribute and GetLocalizedValue in a second part of it. Then each call site only needs the class name changed. Other callers need the same switch, such as GetLicenseStatusLabel. EnumExtensions2 itself probably goes away, and I still need to check that nothing else references it.

Tests should confirm a few things. GetOrderedValueMapping must still order by the Display order, treating a missing attribute as 0. Ties must keep declaration order. The group filter must keep ungrouped entries. GetLocalizedValue must return "N/A" for a zero value.